The upgrade-step classes under TalriDex.Items write the Classify type inconsistently. Their GetScript signatures and tuple declarations say Items.Classify, while the constructor calls right next to them use plain Classify. The redundant qualifier should go from every step, so they read uniformly and new steps copied from them stay clean.

Each upgrade class sits in namespace TalriDex.Items and implements IUp.GetScript. That method returns a Tuple of Classify and a List of string, carrying Classify.Code and the SQL statements. In both the return type and the local tl declaration the type is written as Items.Classify. The new Tuple<Classify, List<string>> expression on the same line already resolves the bare name, so the prefix does nothing except make the lines inconsistent. I am dropping the qualifier instead of adding it to the constructor side, because the shorter form is the one that already compiles in that spot.

This is purely a naming cleanup. The SQL strings, Classify.Code, and the getSql_AddColumn call stay exactly as they are. The signature has to match IUp, so I should check that the interface's declaration of GetScript resolves to the same Classify type. I also need to make the same edit in every step class so none keeps the old form. A build that succeeds is the meaningful check here. A behavioural test would find nothing new.